The shipping dialog, the delivery process screens, the delivery position dialogs and the pick lists set up their list view columns with editor and date-format names that the list view control does not know. Examples are Date, Editbox, Numeric, Combobox, CurrentRow and Data for how a column is edited, and ddMMyyyy and dd_MM_yyy_HH_mm_ss for how a date is shown. As a result these screens cannot be built against the control. The control should accept those names and treat each one exactly like the editor or format it stands for, without changing how the existing columns behave.

The editor-kind enum already has members for the real editors: TextBox, ComboBox, NumericUpDown, DateTimePicker and None. It also carries aliases for other windows, such as Kalenderansicht = DateTimePicker and Bildanzeige = None from the delivery note window. DateTimeFormat works the same way, with DateTime and dateAndTimeMinuteWithHourSeparator both equal to DateAndTime. The calling screens use names that have no member here, so the fix follows the same pattern. Date, Editbox, Numeric and Combobox map to their obvious editors. IsNotNullOrDbNull and cylatroEditControl map to TextBox, CurrentRow to ComboBox, and Data and cylatroHeaderVisible to None. ddMMyyyy maps to Date and dd_MM_yyy_HH_mm_ss to DateAndTime. Some of these names are unclear as editor kinds, so I base each mapping on what the calling screen expects the column to do. The filter period enum gets the same treatment elsewhere, with None = Alle and Standard = Letzte30Tage.

I choose aliases over new distinct values, and over translating names in each caller, because every existing switch on these enums then handles the new names with no extra branches. There is a trap, though. A switch that lists an alias next to its target, for example both Date and DateTimePicker, will not compile because of duplicate case labels, so I still need to check the switches that use these enums. Also, ToString on a value that several names share may return any of those names, so any code that saves or compares enum names as text needs a look. The two position-dialog names are described as used together. If callers combine them with |, the result is TextBox if None is zero, which I still need to confirm.

A test should check that each new name equals its target value, that Enum.Parse accepts each one, and that a column declared with an alias gets the same editor or date display as one declared with the target name.